In the ball's rebound methods, `Rebound` and `ReboundTowards`, locals use the `p_` prefix that the codebase reserves for parameters. That makes them read like arguments. Please tidy them so naming stays consistent and readable, with rebound behaviour left exactly as it is.

Today `Rebound` reflects `Velocity` about `p_normal`, scales the result by `p_factor`, and puts it in a local named `p_velocity` before passing it to `ReleaseBall`. `ReboundTowards` does the same with `p_factor * p_direction`. Each local is used once, so naming it adds nothing, and the `p_` prefix suggests a parameter that doesn't exist. I could rename the local, say to `velocity`, which is how the elapsed-time counter in the end-match routine is being handled. But here the temporary is pure ceremony, so I'll inline the expression straight into the `ReleaseBall` call.

The evaluation order and the values passed are the same either way. The default `p_factor` of 1.0f and the parameter names, which callers might use in named arguments, stay untouched. No other file should need changes. A behaviour test only needs to pin down the velocity passed to `ReleaseBall`: the reflected velocity scaled by the factor for `Rebound`, and the direction scaled by the factor for `ReboundTowards`.